A user who belongs to more than one program only ever sees the dashboards of whichever program is current for them. Boards that belong to their class in another of their programs are not counted and not listed. They are also not used as the fallback board, so the dashboard can look empty or wrong. A user's boards should be the boards of their class in any of the programs they belong to. Dashboard loading should count, list and fall back across all of those programs, so the same boards appear whichever program is current.

Right now every dashboard query in this class filters on a single program. CheckDashboard counts type-2, non-deleted boards for the user with ProgramId equal to User.Program(RunOption).ProgramId. The listing query uses the same condition. The fallback that picks the first BoardId when none is given filters on the same program too. A user whose boards sit in a program other than the current one therefore gets a zero count and no list. That is the whole problem: the scope is "current program" where it should be "the user's programs".

I'll widen the filter to ProgramId in (...) built from User.Programs(RunOption). The TrimEnd(',') is there because ToList apparently yields a comma-joined id string with a trailing comma. I could loop over the programs and issue one query per program, as the card lookup elsewhere could do with Dashboards.GetById. But these are counts and listings, so a single IN query keeps the result set and the count consistent. I'll put the list construction in one private helper so all three queries share the same scope. The card lookup elsewhere has to change alongside, so that an item whose board lives in a non-current program is still found.

Edge cases need a look. If User.Programs returns nothing, the SQL becomes "in ()" and will probably fail, so I should check whether a user can have zero programs. The top-1 fallback has no ORDER BY and now spans several programs, so which board it picks is arbitrary; it already was within one program. A test should pin down three cases. A user with boards only in a non-current program gets a non-zero count and sees them listed. A single-program user sees exactly what they saw before. Deleted and non-type-2 boards stay excluded.